QuickBoost on Intel never picks up the per-core ratio entries when it looks for a baseline ratio. Those entries are tagged with a ratio-specific type, but QuickBoost still looks for an unrelated one. As a result, the easy-setup base ratio and the D4 ratio are not taken from the real defaults. QuickBoost should recognise the per-core ratio entries again.

In QuickBoost I see two places that walk the tuning config data: the easy-setup ratio computation and the D4 ratio search. Each one only accepts an entry whose Type is Divisor4Ratio. In the first, that check decides whether dwRatioBase and dwEasySetupRatio are raised to the default. In the second, it decides whether D4Ratio and D4RatioIndex are updated. The Intel ratio providers, though, now tag their per-core and "Active Core" items as CpuCoreRatio. They used to use a mix of UI-style types such as DropDownListWithCheckBox and IntegerDecimal. The AMD save paths check for CpuCoreRatio in the same way. So the Divisor4Ratio check probably never matches, and both branches are skipped.

The narrow fix is to compare against CpuCoreRatio in both spots. I considered accepting both types, but that would keep a stale tag alive, so I am not doing it. Other consumers that still switch on the old UI-style types need a look as well. A test should feed a CpuCoreRatio entry whose default is above the current ratio and check that the base ratio, D4Ratio and its index are taken from it. A second test should check that entries of other types are still ignored.